A feed address that answers with something other than a feed can break the tray icon. A redirect, a server error whose message is exactly 63 characters, or a sign-in page that isn't XML should each show a short error in the tray tooltip instead of failing.

The settings dialog has related problems. After OK, the check timer keeps its old interval and on/off state. "Run on startup" writes to the machine-wide registry, which needs admin rights, instead of the current user's. A bad number in one field discards the user's other unsaved edits. A check interval of 0 minutes is accepted.

Today the poll path catches only WebException. Inside that handler, any message other than the 401 one is shortened only when its length is 64 or more, cut to 58 characters, and then given "..." before it goes into Systray.Text. A message of 61 to 63 characters is left whole, and with the ellipsis it runs past the tooltip limit the test holds it to. The test comment calls the 503 message a 63-character error, so that is exactly the case that slips through. A 200 answer carrying HTML such as an unclosed br tag will not parse as XML, and that XmlException is never caught. A 302 with no usable body probably ends the same way, or as a WebException. In the production code I will widen the catch to WebException or XmlException and lower the threshold to 61, so anything that would overflow gets cut to 58 characters plus "...".

For the test, I am renaming NoServerShowsTheErrorInTheTray to FeedErrorsShowInTheTray, since it now covers more than an unreachable server. After the existing no-server check, it starts a small HttpListener on port 8026 and points the feed at it with Setting and ReloadSettings. For each of 302, 503 and 200 it queues one BeginGetContext handler that answers with that status. The body is empty for the first two and the HTML snippet for 200. The test then clicks cmCheckNow_Click and asserts that the tray text ends with "..." and is shorter than 64 characters. The status goes into the assertion message so a failure names the case. Only one request is served per iteration, so the handler has to be registered before each click. I close the listener at the end so the port is freed.

The settings test gains several checks. Saving 7 minutes with checking off should leave timCheckGMail at 7 * 60 * 1000 and disabled. That means btnOk_Click must copy check_interval and check_gmail onto the timer after SaveSettings. I am assuming SaveSettings already holds the interval in milliseconds, and that still needs a look. The registry assertions move from LocalMachine to CurrentUser. SetRegistry and UnSetRegistry change to match, and both will close the key they open.

Validation is the subtle part. The handler currently calls LoadSettings on a parse failure, which throws away every unsaved field. Instead, I will keep the last good value of each numeric box in its Tag. The tags are seeded when settings load and refreshed after each valid entry, and a bad entry is rolled back to its tag. The minimum becomes 1 for txtMinutes and stays 0 for the others. The test sets minutes to 0 and expects 1. It then enters "abc" into txtDelayShowing and confirms that minutes still reads "1". That is the check that other edits survive. I am keeping the existing negative-delay clamp to 0 as a check.

While in this code, I will close the version-check response before parsing it. I will also fix its XPath to select software by its name attribute, and reset the blink counter whenever new mail starts the systray timer. The test does not cover these.